When the server sends a player value equal to the one the client already holds, the client treats it as not received. As a result, a second warp that refills the chronitons does not leave them full. Any value the server sends should count as read, whether or not it changed.

The generic field read in JsonSerializable converts the incoming value, then returns false without assigning if Equals(value, converted). Callers therefore cannot tell "not sent" apart from "sent the same". That breaks code that starts a local at a marker such as -1 and acts on whatever arrives. When the server repeats a value the caller already has, the local stays at the marker and the update is lost. That is probably what happens to the chroniton state on the second warp. I could patch each such caller to compare before and after instead. But Mailbox already does that with its friends-count workaround, precisely because nested objects always read as changed. Dropping the equality check makes the read's meaning uniform: it returns true whenever the field is present and converts.

With that change, Mailbox can simply OR in the result of Serialize for "reasons". Its test asserting no notification on an identical repeat no longer holds, so it goes. OnMoneyChange will now fire on any currency field sent, even an unchanged one. The account test should pin that down: a non-currency field like vip_points alone must not notify, and a resent money value must. An end-to-end test should cover a filling warp followed by another warp.